The settings panel in the main window is filled from the player's saved settings through a local variable named just `s`. That single letter is used across a long, dense line that sets the FPS choice, display, width, height and the cursor-fix checkbox, and it is hard to tell at a glance that every value comes from the loaded settings. The name should say that these are the saved preferences, so the setup code reads clearly and is easier to review. Nothing about how the panel looks or behaves should change.

The window's setup code declares a `PlayerSettings` local named `s`. It is assigned from `PlayerSettings.Load()`, or from a fresh `new PlayerSettings()` if loading throws. It then seeds the controls. `s.Fps` is looked up in `PlayerSettings.FpsChoices`, with index 0 used when there is no match. `s.Display` selects the display item, again falling back to index 0. `s.Width` and `s.Height` are clamped with `Math.Clamp` to each `NumericUpDown`'s Minimum and Maximum before being assigned. `s.CursorFix` sets `cursorChoice.Checked`. The code works, but these statements are packed several to a line. A one-letter name makes the source of each value easy to lose.

I want to rename the local to `saved`. That says these are values persisted from a previous session, as opposed to whatever the user picks afterwards. I considered `settings`, but the method already uses `settings` for the panel that the controls are added to, through `settings.Controls.Add`. Reusing that name would either fail to compile or, if it compiled through shadowing, be misleading. A name like `playerSettings` would be accurate but longer, and it adds little on lines that are already very wide. `saved` is short and distinct from the panel, the controls and the `c` loop variable.

Behaviour must stay exactly the same. The try/catch fallback is unchanged. So are the FPS index fallback, the display fallback, the clamping of width and height, and the cursor-fix assignment. Only the identifier changes. The existing comments describe the fallback and clamping rules rather than the variable, so they need no edits. The enabled-state logic for width and height depends only on `displayChoice.SelectedIndex`, so it is unaffected.

What I still need to check is whether `s` is referenced anywhere later in the same method, for example in a save or launch handler that captures it in a lambda. Any such use has to be renamed too. Leaving one would fail to compile, or worse, bind to some other `s` in scope. I also need to confirm that no nested block in the method already declares a local called `saved`, since C# rejects a local in a nested block that shadows an enclosing one.

A test here would pin down that the rename is neutral. It would load a known settings file and assert the selected FPS index, display, clamped width and height, and the cursor-fix state. It would also make `Load` throw and assert the controls show the defaults from `new PlayerSettings()`. Out-of-range width or height should still land on the control's Minimum or Maximum rather than throwing.